Each of the product test projects carries its own copy of the same test helpers. These are the timer-driven answerer that clicks through message boxes and closes stray dialogs, the .dtl file writer, and the reflection and control lookups. The copies have already drifted. One never closes other dialogs and always answers OK, while another spares the main form. I want a single shared set of helpers that every test project uses, with each project's current behaviour kept, so that a fix made in one place reaches all of them.

In this test class, the DALROVEX PrincipalTests, Respondiendo starts a 300 ms WinForms timer. On each tick it answers every visible modal MessageBoxForm with the given result and records its caption. It closes any other visible modal form, but only when it is not a Principal and no message box is open. The class also has a private Escribir_Dtl that writes a temp file named with a dalrovex- prefix. The MELRINEX class has nearly the same answerer, minus the Principal exception, plus Campo and its own Escribir_Dtl. The LANDAREN class has an OK-only answerer that never closes dialogs, and its own Control lookup. I'm moving these into one shared source: Ayuda holds Campo, Control and Escribir_Dtl, and Dialogos holds a Respondiendo that takes cerrarDialogos, a respetado type and an optional anotar formatter.

Here I keep a thin local Respondiendo that forwards with respetado set to typeof(Principal). That way the existing calls stay untouched and the main form is never closed. I'm not using a static import of Dialogos in this file, because it would clash with the local name. The local Escribir_Dtl goes away and calls resolve through the static import of Ayuda. The temp file prefix becomes generic, which probably doesn't matter since every name gets a GUID. The other test projects need the shared file linked and their callers adjusted. LANDAREN has to pass OK explicitly and false for cerrarDialogos. The existing tests should still pin down that captions come back in order, that Principal survives a dialog sweep, and that LANDAREN's dialogs stay open.